The skin editor's example host window can't save from the keyboard. Pressing Ctrl+S does nothing, so the user has to reach for the tool strip's Save. There is also a trap: if a field is still being typed in, such as the skin's Title caption, its text has not been stored in the skin yet. A keyboard save has to keep what is on screen. Ctrl+S should store the field in progress and then save exactly as the Save button does. If nothing has changed, it should write nothing.

The host also gives the editor no image picker. Image-choosing features therefore have no service to call, and they need one.

Today CreateWindow builds a plain Form with no key handling, so Ctrl+S never reaches the editor unless some control inside happens to handle it. Keystrokes go to whatever combo box or text box has focus. I'll set KeyPreview on the window so it sees the key first. The handler matches the combination exactly: if KeyData is Control|S it acts, and anything else is ignored. Matching exactly means Ctrl+Shift+S and similar combinations pass through. I'll also set SuppressKeyPress so the focused box doesn't beep or insert a character.

Simply invoking save is not enough, because a caption typed into a page's field is probably only stored when editing ends. The handler therefore calls editor.EndEditing() first. It then sends FileSaveCommand through CommandRouter.TryInvoke, with the editor and window as targets. I prefer that over a direct save method because the tool strip's Save should take the same path, so behaviours like "nothing modified, nothing written" stay in one place and don't get duplicated here. I still need to check that the routed save really skips the write when the editor is unmodified.

Separately, CreateEditor should pass an ImagePicker as the editor's ServiceProvider alongside the help parent, so image picking has a host to call. The class comment should mention both.

For the test, I'll type into the Title combo box and send a WM_KEYDOWN of Ctrl+S to it. It should check that the saved file's Title is the typed text and that Modified is back to 0. It should then backdate the file and OpenTime, press Ctrl+S again, and confirm the file's write time is unchanged.